In the position-list conversion, the method that turns raw account positions into display rows calls the object it builds `obj`. The name says nothing about what the object is. Both the short (卖出) and long (买入) branches fill it field by field over many lines, so a reader has to keep remembering that `obj` is one display row. The local should get a name that says it is the row being built. Columns, values, ordering and formatting must stay exactly the same. This is a readability cleanup, not a behaviour change.

`DataProcess` takes a list of `AccountPositionResultObject` and returns a list of `AccountPositionResultObjectVO`. For each input it may emit up to two rows, one for the short side and one for the long side. A single local, now called `obj`, is declared at the top and assigned a fresh VO in each branch. Each branch then fills in `AccountId`, `Product`, `Direction`, `Unique`, `TotalHoldings`, `PositionNumber`, `NumberPositions`, `CanLiquidated`, `PresentPrice`, `AvgPrice`, `FloatingProfit` and `Name`, and adds the object to `lResult`. Nothing is wrong with the logic. The problem is that `obj` is used dozens of times, right next to `lstModel[i]` and `spModel`, and a generic name makes it harder to tell which of the three things a line is reading from or writing to.

I'll rename the local to `row`. Each VO becomes one line in the positions grid, so `row` reads naturally next to `lstModel[i]`, the source record, and `spModel`, the quote. I considered something longer like `positionVO`. That would make the already long `CalcFloatPL` calls even wider, and "row" says the important part. I'm also keeping the single variable declared at method scope rather than declaring a new local inside each branch. That would be a reasonable tidy-up, but it changes scoping and makes the edit bigger than a rename. I'd rather keep this purely mechanical so it is easy to review.

I'm deliberately leaving everything else alone. The expressions, the shared `spModel` lookup repeated in each branch, and the redundant `spModel == null ? 0 : spModel.DecimalNum` inside an expression that is already guarded stay as they are. So do the comments about Buy/Sell quote selection and about `AvgPrice` being parsed back from its two-decimal string. Those comments still apply word for word once the variable is renamed, because they describe the values and not the name. Cleaning up any of that belongs in a separate change where behaviour can be looked at on its own.

The main risk in a rename like this is a leftover reference. The short branch, the long branch and the declaration are the obvious sites. I still need to check the part of the method between the declaration and the loop, and the code after the loop, for any remaining `obj` uses. Any miss fails to compile rather than misbehaving quietly, so the build will catch it. The variable is local, so nothing outside this method can depend on its name, and no other files need to change.

There are no new edge cases, because the control flow is identical. A position with both `ShortPosition` and `LongPosition` greater than zero still yields two rows in the same order. That order is short first, then long, with `accountId` incremented before each. A missing quote still yields a "0" present price, a null `Name`, and a floating profit computed with zero bid and ask.

For testing, the useful thing to pin down is that the output does not change. Take a list with a short-only position, a long-only position, a position with both sides, and one with neither side open. Run `DataProcess` with and without a registered quote in `PriceList`. Then assert the row count, the `AccountId` sequence, `Direction`, `Unique`, the quantity fields, `PresentPrice`, `AvgPrice` and `FloatingProfit` for each row. That snapshot should match exactly before and after the rename.